Code that holds a container only through the shared 容器 interface cannot read its clip rectangle or cursor, and cannot call a plain repaint. Callers need these through the interface so that every container kind behaves the same.

Right now 界面页控件 exposes ClipRectangle, which returns MyBase.ClientRectangle, and a Cursor property that wraps MyBase.Cursor. Both are Friend members of the class only, not of the 容器 interface. The panel control and 界面页窗口 have the same properties. The interface in 公共 has Refresh(刷新控件) and 当前刷新控件 but no ClipRectangle, Cursor or parameterless Refresh. So code that works against 容器 has to cast to the concrete type to get at these. I will add a parameterless Refresh, a read-only ClipRectangle and a Cursor property to the interface, and bind each implementer's existing member with Implements.

In this class that means adding Implements 容器.ClipRectangle and Implements 容器.Cursor to the two existing properties. The Get bodies stay as they are. The class probably already has a parameterless Refresh from its Control base, and that still needs a look. If it does not satisfy the new interface member, this class must bind one.

界面页窗口's ClipRectangle currently returns Nothing, which is an empty rectangle. It should return its full bounds.

A test should check that each container's ClipRectangle, read through 容器, matches the concrete value. For this class that is the client rectangle.